The headless host that runs the game from standard input only accepts "frames N", "show" and "quit". There is no way to send touch or pointer input, so nothing that reacts to a tap or a drag can be exercised from a script. I want commands to tap at a screen point and to drag from one point to another. "show" should also stop listing objects that are meant to be hidden from the hierarchy.

Right now the command loop in Program splits each line into words and handles three cases. "frames" calls Engine.Run with an optional count, "show" prints every object from Engine.ActiveObjects with its scene, parent and position, and "quit" calls Application.Quit. Anything else prints an "Unknown command" line that lists those three. I'm adding "tap X Y" and "drag X1 Y1 X2 Y2" as new cases that hand parsed coordinates to Engine.Tap and Engine.Drag. Those engine entry points still have to be written or checked on the engine side, because this loop only forwards to them. The coordinates go through a small helper that parses floats with CultureInfo.InvariantCulture, matching how "frames" already parses its count, so a machine with a comma decimal separator still reads "1.5" correctly. A missing or badly formed word will throw, just as a badly formed count does for "frames". I'm not adding separate error handling for that here. The usage text in the class summary and in the unknown-command message both need the new commands added.

Feeding input may create helper objects, such as an event system or pointer objects, which are probably flagged HideInHierarchy. Those would clutter "show", so I skip any object whose hideFlags include HideInHierarchy. A test should check that "tap" and "drag" reach the engine with the parsed values, that decimal points parse under a non-invariant culture, and that hidden objects no longer appear in "show" output.